Before loading a friend's stronghold, the game checks how long the player's shield still has to run so it can warn that visiting will end it. That check reads the shield end time from a separate accessor, not the local player's own shield data that other screens now use. It should read that same source so the warning matches what the player actually has.

Right now the visit flow subtracts NetworkManager.GetCurrentUTCTime() from GameManager.Instance.GetLastShieldStreetMapEndTime(). If the resulting TimeSpan is above zero, it shows the IMMUNITY_WARNING_TITLE dialog. Player state is being moved onto GameManager.Instance.LocalPlayerData. QuickBattle already takes its shield end time from LocalPlayerData, and the shop's timed-immunity and boost checks read LocalPlayerData too. Keeping the old accessor here would leave two possible sources for one value, and the old one will probably go away. So I point this call at the local player's shield end time and leave the comparison, the dialog and the hiding of the in-game panel as they are.

The new accessor's name mentions seconds, which is unclear. I need to confirm it returns a DateTime in UTC, so that subtracting the current UTC time still gives a TimeSpan on the same clock. Any other callers of the old GameManager method probably need the same switch. A test should check three cases: with a shield ending in the future the warning appears, with an expired shield it does not, and an end time equal to now counts as no shield.